The rate-me offer is meant to appear once per run, after its scenes, but it can come back later in the same run. After a player cures two patients and sees the rate-me screen, a later visit can show it again and disrupt the next patient. It should appear only once, and the following patient should reach its eye mini-game as usual.

`RataMeBaseOffer` is an abstract subclass of `BaseOffer` that adds nothing of its own, so it uses whatever `Interval(current_scene)` the base class returns. That interval probably controls how soon an offer may show again. An ordinary offer such as the home ad box should keep recurring, but for rate-me any finite interval lets it come back later in the run. I want rate-me to show once per run while the other offers keep their cadence. The simplest fix is to override `Interval` in `RataMeBaseOffer` and return `float.MaxValue`, so the existing throttling never lets it fire a second time. A separate "already shown" flag would add state to save and reset. I still need to check how `BaseOffer` combines the interval with elapsed time, so that a huge value cannot overflow into something that passes the check. I will also update the class summary to say "once a run".

The test starts a session in `OculistCabinet` with `CabinetState` set to Final, one cured patient, and first-run off. It first checks that `RateMeScene` appears and the game returns to `MainMenu`. Next it checks that clicking `Play5+` still brings up `HomeADSBox`, so other offers are unaffected. Finally, it plays the next patient into one of the mini-game scenes and asserts that `RateMeScene` does not appear again.